In BJGamerbuelWinOver, two local variables have unclear names: `_h` for the BlackJackSocketHandler that sends the match request, and `lie` for the integer parsed from each prize panel child's name. Rename them so the code says what it does and is easier to maintain. Behavior must not change.

The click handler looks up the "Socket" object, gets its BlackJackSocketHandler into a local called `_h`, calls SendMatch, and then destroys this game object. The prize display loop walks the children of `_prizePanl`. For each one it converts the child's name to an int, stores it in `lie`, and compares it with `_type`. On a match it activates that child and sets its Text to the formatted `_value` with font size 26. Neither name says what it holds. `_h` also looks like a field because of the underscore prefix. I'll rename them to `socketHandler` and `prizeType`. Both are block-scoped locals, so nothing outside these methods refers to them.

I'm keeping this to renames only. The repeated GameObject.Find and GetComponent calls, and the repeated GetChild(i) and FindChild("Text") lookups, could be cached, but that is a separate change. The existing comment already covers the Convert.ToInt32 risk and the first-match behavior, so it stays as it is. Nothing else needs to change. The check is that the file compiles and the win screen still sends the match and shows the prize as before.